Dragging the arrowhead-height handle on this arrow shape does not track the pointer. The head height changes about twice as fast as the mouse moves and hits its limit halfway along the side. It should follow the cursor so editing feels direct.

When the handle is dragged, the setter projects the new point onto the side between MyPoints[3] and MyPoints[4]. It then measures the distance from that side's midpoint and divides by MaxDist, which is currently half the side length. The result goes into _ArrowSemiHeightDelta, clamped to 0.01..0.49. A projection anywhere from the midpoint to the end of the side therefore gives a ratio from 0 to 1. Only the first half of that travel does anything before the 0.49 cap applies, so the value moves at double rate. The 0.49 ceiling suggests the delta is meant as a fraction of the full side, because half a side is the furthest a projected point can be from the midpoint. The drawing code probably uses it that way, but that still needs a look.

The fix is to divide by the full side length and leave the clamp alone. The ratio then runs from 0 to 0.5, which matches the intended range, and the comment should say "full side". A projection exactly at the midpoint still clamps up to 0.01. Points projected past the ends are still capped at 0.49. A test should drag the handle to a quarter side-length from the midpoint and expect 0.25, and also check the midpoint and endpoint cases.